The C# binding for PdfViewCtrlTabFragment in pdftron.PDF.Controls does not compile, so the library cannot be built or used.

The class declaration cannot resolve the reflow-tap, thumbnail-slider and undo/redo listener interfaces it claims to implement. Several void wrapper methods, such as forceSave, docUnlock, exitSearchMode and the search-navigation calls, try to store the result of a void JNI call.

The class should build cleanly across all its partial files. Each wrapper should still call its Java method with the same arguments and keep its arguments alive for the call.

Two compile errors block this partial of PdfViewCtrlTabFragment. In the class header, three listener interfaces are spelled with a global:: prefix: NativeReflowControl.IOnReflowTapListener, NativeThumbnailSlider.IOnThumbnailSliderTrackingListener and UndoRedoPopupWindow.IOnUndoRedoListener. In the void wrappers (doDocumentLoaded, docUnlock, exitSearchMode, forceSave, freeTextInlineEditingStarted, freehandStylusUsedFirstTime, gotoNextSearch, gotoPreviousSearch and the one- and two-argument calls), the code writes `var __rm = _members.InstanceMethods.InvokeVirtualVoidMethod(...)`.

The second error is plain. InvokeVirtualVoidMethod returns nothing, and C# rejects initialising an implicitly typed local from a void expression. __rm is never read afterwards. The fix is to make the call a bare statement and keep everything around it as it is: the const __id signature, the stackalloc'd JniArgumentValue array, the Handle extraction with its null check, and the GC.KeepAlive calls in the finally blocks. Those KeepAlive calls matter because each argument's handle is only borrowed for the call. The wrapper must not be collected before the Java side returns, so I won't touch the try/finally structure even where the finally is empty.

The header error is about name lookup. global:: forces the compiler to look for NativeReflowControl, NativeThumbnailSlider and UndoRedoPopupWindow at the root namespace. The other interfaces in the same list resolve fine through fully qualified paths such as global::ixratra.PDF.PDFViewCtrl and global::pdftron.PDF.Tools.ToolManager. These three probably live under an enclosing namespace, or are reached through a using, rather than at the root, so the rooted lookup fails.

I could write out the full qualified path instead. But I'd need to confirm exactly where each type lives, and a plain unqualified name already resolves through the normal outward search from pdftron.PDF.Controls. I'll drop the prefix and then check that each name binds to the intended interface and not to a same-named type closer in scope.

The header appears in every partial file of this class, and each copy has to compile on its own. C# merges the interface lists of partial declarations, so the spellings don't have to match textually. Still, any copy that keeps the rooted form keeps the build broken, so I'll apply the same spelling to every partial declaration, including the one carrying the Register attribute. Once the class compiles, another error is likely to surface. The nested ITabListenerInvoker's OnShowTabInfo is defined twice, once in the invoker file and once in PdfViewCtrlTabFragment.18.cs. The copy that isn't built needs to be excluded so the member isn't duplicated. I should also scan the remaining partials for further `var __rm` assignments around void calls.

Compiling the project is the main check. Beyond that, a test should call a no-argument wrapper such as ForceSave or GotoNextSearch and confirm the Java method runs. It should also call one of the two-argument wrappers with null arguments, to pin down that nulls still pass IntPtr.Zero. Finally, it should assert that the fragment can be cast to each of the three listener interfaces, so the interface list still reaches the intended types.